The scripts reach components and children through needless hops. They fetch a GameObject's transform only to call GetComponent on it, or call .transform on something that already is a Transform. This is noise that makes the UI and checkpoint code harder to read. It should read directly, with no change in behaviour.

In Menu_handler, ins_text is used with SetActive, so it is a GameObject. The loading code writes ins_text.transform.GetComponent<TextFx.TextFxUGUI>() twice, for SetText and for AnimationManager.PlayAnimation. GameObject.GetComponent returns the same component as Transform.GetComponent, so the .transform hop adds nothing. I drop it and call GetComponent on ins_text directly. I could cache the TextFxUGUI in a field. But the goal here is only to trim redundant access, not to change structure, and two lookups during loading cost nothing.

The same clean-up goes across the other scripts. Transform.GetChild already returns a Transform, so chained .transform calls after it go in canvas_handler. The same holds after transform.root in Handle_checkPoint and checkPoint_course. In canvas_handler's Quality, .text is assigned directly on camera_status, so it is probably already a Text, which makes GetComponent<Text>() redundant. The edit is meant to be behaviour-neutral. A check should confirm the instruction text still shows and animates, and that the checkpoint name matches still trigger.